The POS receiving test only works on a database that already holds two seeded items, RCV001 (serial) and RCV002 (batch), with fixed barcodes. It also checks stock as a before-and-after difference, so leftover data or other tests can break it. The test should set up its own items and check absolute results.

Two things on the receiving screen need fixing too. When a line is incomplete, the error message mentions only serial numbers or a batch, but an expiry date is needed as well. The lines grid also shows quantity, price and amount with no number format.

Today the test reads the total PB_Inventory quantity for RCV002 before receiving and expects that total plus 12 afterwards. It scans the fixed barcodes 8800000000042 twice and 8800000000059 once. It counts PB_SerialItem rows for RCV001 whose SerialNo1 ends with the run's timestamp suffix. Every one of these checks depends on seed data. The serial count also depends on the entered serials ending in sn, which is fragile. If the seed rows are missing or have a different item type or price, the test fails for reasons unrelated to receiving.

My plan is to create the two items inside the test with BLItem.SaveData, using codes and barcodes built from sn, so each run gets new items. The serial item is "RS" + sn, with ItemType "I0101" and SerialMultiSection "1" so there is a single serial part. The batch item is "RB" + sn, with ItemType "I0100" and expiryAddReceiving set, so the batch and expiry are asked for at receiving time. Both get HIDE "0" so a barcode lookup can find them. I set InPrice to 320 and 1.9 because the existing amount check expects 662.8, and two serials at 320 plus twelve units at 1.9 comes to exactly that. Keeping the old fixture codes and clearing their data first is the other option, but that would change shared data that other tests might use. Fresh items avoid that.

Because the items are new, the checks can be absolute. The serial check becomes exactly two PB_SerialItem rows for "RS" + sn, with no LIKE pattern. The inventory check becomes a sum of exactly 12m for "RB" + sn, and the stock read at the start is no longer needed. The checks on the bill amount, the SerialNo1 values A/B + sn, the 2027-01-31 expiry on the LOT line, and the single PB_BatchExpiry row stay as they are. The dialog loop now scans the new barcodes. Its comment about the serial item being scanned twice and the batch item once with quantity 12 still holds.

On the form, the fallback text for MSG.ReceivingDetail should say "serial numbers, or the batch and expiry date, are needed", because an expiry-on-receiving item needs both. Any translated value for that key probably needs the same wording update, and I still need to check that. For the grid, I will add a format to each column: "0.##" for Quantity, "N2" for Price and Amount, and none for the text columns. Each column is then built and its DefaultCellStyle.Format set before it is added.

The test should pin down that receiving works with items it creates itself: the bill total, the two serials stored for the serial item, the expiry and batch row for the batch item, and an inventory of exactly 12 for the batch item.